The message-text helper ZenberiaDataBase is reached through different namespaces from page to page, such as brametra.Security, brametra.moveset and raldarel.CommonWebFace.DB. Pages should reach it the same way, through one shared namespace. Until then the code stays inconsistent and the pages are harder to maintain.

In the innershortMessage_top page, when no help file exists, the help button's fallback builds a new brametra.Security.ZenberiaDataBase and alerts Info(1400). Other pages do the same thing through brametra.moveset, raldarel.CommonWebFace.DB, brametra.DataBase or a module-local namespace. The class now belongs in the root brametra namespace, so I point this call at brametra.ZenberiaDataBase. That matches the other pages, which move to that same name. I also drop the using directives for brametra.Web and brametra.Security. The page sits inside brametra.Office.Communion, so root-namespace types like JSUtil and DBUtil should still resolve without them.

I am not adding an alias or leaving a type in the old namespace, because two equivalent entry points would keep the split alive. I still need to check that nothing else in this file depends on brametra.Web or brametra.Security. A build of the project should confirm that the page compiles. It should also confirm that clicking help with no help file still shows message 1400.